Choosing to continue after a run should resume from the exact score and distance that run reached, not start over from zero or from stale values. Today only preset values are known to survive a continue, not what the player earned in the run. Progress must carry over unchanged, fractions included.

When a run starts normally, score.b and score.distance are cleared. With power on, the HUD then counts up, and after one 1/32 s frame the points read "210". The existing continue test only seeds score.b = 500 and score.distance = 50, sets score.gamecontinue, sends Start and Update, and checks that score.b stays 500 and the "50Km" text remains. That never exercises the real path, where a run is played, accumulates progress, and is then continued. I suspect the Start handling in the score or distance code resets or rewrites the values that the run has built up. I need to check that code and fix it so that a continue leaves them alone.

I will fold the continue case into the run test instead of keeping a separate one. After the frame that shows "210", the test sets gamecontinue, sends Start again, and asserts the raw fields: score.b equal to 209.375 and score.distance equal to 20.3125. Checking the unrounded floats pins down that nothing is rounded, clamped or re-derived from the displayed text on resume. The rounded "210" on screen would hide that kind of error.